In this page carousel, jumping to a page by index lands in the wrong place. The index is treated as a normalized scroll position, so anything past page 1 overshoots. Releasing a drag while the rotary table is busy still snaps and refreshes the page. Jumps should reach the requested page, and a release during a rotary-table operation should just let the carousel settle back.

Right now ToTarPage sets m_targetPos to tarIndex directly. m_targetPos drives horizontalNormalizedPosition, so only 0 and 1 fall inside the range. Page 1 goes to the far end instead of its own slot, and higher pages overshoot. The class already keeps listPageValue, the normalized value for each page, and OnEndDrag snaps to those values. So the fix is to look up listPageValue[tarIndex] rather than scale the index myself. Callers probably pass valid indices, but an out-of-range index would now throw, and that is worth checking at call sites. The sibling scroll helpers have the same ToTarPage bug and need the same lookup.

OnEndDrag currently always snaps. OnBeginDrag is apparently gated on RotaryTable.Instance.operation, but the end of a drag is not. I'll return early when the table is busy. isDrag still has to be cleared first so the carousel eases back instead of staying stuck in a drag. A test should check that ToTarPage(2) targets listPageValue[2], and that a release during an operation clears isDrag without changing the page.